The test helpers still build paths under the old numbered folders (001_DocxGeneratorPLWeb/src, 002_DocxGeneratorSLWCF/src). The projects now sit in differently named folders, so fixture lookups fail. The tests need to find the web template and the service's temp and App_Data folders at their current locations.

Stack derives Root by going up five levels from the test binary's base directory. It then joins "002_DocxGeneratorSLWCF/src/temp" to get ServiceTemp, and "001_DocxGeneratorPLWeb/src/App_Data/template.xml" to get the file TemplateBoxes loads. The project folders are now DocxGenerator.PL.Web and DocxGenerator.SL.WCF, with no src level. The old paths point at nothing, so template.Load throws, and any test that looks in ServiceTemp looks in the wrong place.

The fix is to swap in the new relative folder names. I leave Root as it is and assume the new folders sit directly under that same root. That assumption still needs a check against the real depth of the output directory. The test that moves App_Data/template.docx aside builds its own path from Stack.Root, so it needs the same correction. I should also search the test project for any other literal with the old folder names, and for build or script settings that may still name them. TemplateBoxes loading without error and returning a non-empty list is a good sign that Root still resolves to the right place.